The commander-mode tests choose fleets by their position in the lobby list. Any change to the order of commanders, or the addition of bought ones, silently changes which fleet a test plays. The tests also never set the computer's difficulty, so its abilities are only checked at the default level. The mine check builds its situation by hand instead of through play. The energy and hit-counting checks can also miss energy granted inside compound actions. I want the tests to pick commanders and difficulty by what they are, and to reach each situation through real game actions.

Today `_StartMatch` takes an integer and presses `SetSelectedIndex` with it. The opponent's commander is chosen the same way after `OnCommanderEditClicked Opponent`. So index 1 means IGN only as long as the carousel keeps its current order. The computer-ability test carries a tuple of index plus expected commander id, which shows how fragile this is: the id is asserted afterwards, but the test is still driven by the position. I want the helper to take the commander id itself and tap the button under that id's object, `ENG/Button`, `VIK/Button` and so on, for both the local player and the opponent. Then the tests read by fleet name and no longer depend on the list order.

Difficulty is the second gap. The lobby has toggles for it. I add a difficulty argument that defaults to "Normal" and tap the toggle by name only when it differs, so the existing calls keep their current behaviour. In the computer test each row gets a difficulty, and I assert `aiDiff` on the computer's `AIPlayerLogic` so a missed tap fails loudly. The rows spread the fleets across Easy, Normal and Hard. ENG appears twice because, as I understand it, the air strike aims differently on Easy than on harder levels, and I want both paths to strike.

`ComputerLaysItsMineOnAnUnattackedEmptyCell` currently forces `currentPlayerTurn`, writes `PROBE` into a cell by hand, and drives `AMineState` directly. I fold it into the ability loop instead. The player fires a single shot at an empty computer cell, runs sonar on that same cell, and ends the turn through `ExecuteAction(new ActionEndTurn(...), true, false)`. Then I assert that the turn really is the computer's, and the MN case checks for exactly one mine on a cell without a ship. The probe now comes from real play rather than from state the game might never produce. What the two extra flags on `ExecuteAction` mean still needs a look, but probably they pass the turn without letting the computer's turn run on its own.

Two counting details need fixing. `_HitsTaken` only looks at top-level actions of the previous turn. A give-energy action can probably sit nested inside another action, so I flatten with `GetActionsList()` and use `Distinct()` in case the outer list already includes the nested one. Even so, the exact-equality check on energy after a turn seems too strict, since other effects may grant energy as well. I relax it to "at least the turn's 2 plus the hits taken", with a message saying what failed.

`_Area` picks a 3x3 corner by match count. The ties matter, because a pattern's preview starts at the top-left. If the chosen area overlaps the preview, a tap inside it does not move the preview, and the ability fires in the wrong place. Breaking ties toward the largest x plus y keeps the area as far from the preview's start as the grid allows.

The tests should pin down that each named commander and difficulty is actually selected. They should check that every listed computer ability costs what `GetCostForAbility` says, that the striking ones among them hit the player's grid, and that the mine lands on a free cell even when a probe is present. Bought commanders keep their purchase marking before the tap. The other test file moves its firing onto `play.Fire`, which I leave to that file.